After a mission finishes, the way to leave the tank stays switched off, so the player can end up stuck in a tank with no exit for the rest of the session. Ending a mission should turn the tank's exit back on, alongside the other things mission start turned off.

EndMission clears the mission objects and places the player and a car at the end positions. It then turns back on saves, missions and police stars through GameManager.instance.OnOffSaves, GameManager.instance.OnOffMissions and PoliceManager.inst.canStars, respawns AI through CreateAI.inst.CreateObjects(true), and calls Init(true, true). The mission start probably also deactivates GameManager.instance.outTank, but EndMission never reactivates it, so the tank exit stays disabled once the mission is over. I still need to confirm where outTank is turned off.

The fix is to call outTank.SetActive(true) next to the other restore calls and to add the tank's exit to the summary comment. I restore it unconditionally, as the other calls are. Whether it should stay hidden when the player isn't near a tank needs a check of how outTank is normally toggled. A test should finish a mission and then confirm outTank is active and the player can leave a tank.